The date picker's server click handler builds two script strings that it never uses and gives the string it does use an unclear name. I want the dead locals gone and the handler easier to read, and the popup it opens must behave exactly as it does now.

btnDatePicker_ServerClick builds three strings. s1 is a PopupCalendar.aspx link carrying the textbox's ClientID. s3 wraps s1 in GetShowModalDialogJS with a Form1.submit() appended. s2 is the PopupPicker call, and it is the only one passed to RegisterStartupScript. s1 and s3 are never used, and they still call CreateLink and GetShowModalDialogJS on every click for nothing. I'll delete both and rename s2 to sPopupScript so the name says what it holds.

I could reroute the handler to the modal-dialog script instead, but the PopupPicker path is the one in use, so I'll leave it alone. The emitted script text, the "PopupCalendar2" key and the 250×250 size all stay the same. Other files get similar cleanup of redundant casts and ToString calls. A check only needs to confirm that clicking still emits the same PopupPicker startup script.